The star effect builds its per-star patch bitmap by hand instead of through the shared image-creation helper the rest of the library uses. The patch should be created the same consistent way, related to the destination image, so stars composite correctly.

For each star, the code builds a new Bitmap. It is at most five diameters on a side and cropped by width - x and height - y at the image border. It is hard-coded to Format32bppArgb and then cleared with MyImage.Clear to a fully transparent version of info.Color2. That bypasses MyImage.NewImage, which takes the destination image and probably carries over its properties, such as resolution, and fills it with a colour in one step. A patch created in isolation can differ from dstImg in ways that affect how Graphics draws into it and how it is later drawn back.

I'll replace the two statements with a single MyImage.NewImage call. It gets dstImg, the same cropped size and Color.FromArgb(0, info.Color2). The crop logic and the transparent star-coloured fill stay as they are. I still need to confirm that NewImage yields a format with an alpha channel. Otherwise the transparent background would turn opaque and cover the glow. A test should check that a star near the right and bottom edges still clips correctly. It should also check that pixels outside the star remain unchanged.